When a second SerialManager appears, for example after a scene reload, it is destroyed but still reruns serial setup and starts its sensor, keypad and error coroutines again. Its test callback also stays attached to the shared serial object after the manager is gone. Only the surviving instance should drive serial work.

In Awake, the singleton block calls Destroy(gameObject) on a duplicate but does not leave the method. Destroy is deferred until the end of the frame, so the doomed instance goes on to the serial setup and starts CoProcSensor, CoProcKeypad and CoProcError. Because serial is static, it outlives any one manager. The setup probably subscribes Serial_onCallbackTest to serial.onCallbackTest, so a destroyed instance stays referenced and can still be called. Returning right after Destroy is the smallest fix, and it matches the intent the summary comment should describe. I will update that comment so it no longer states the old behaviour.

A duplicate now never subscribes. Removing its delegate in OnDestroy is harmless because it is bound to a different target than the survivor's. I still need to check whether serial can be null when OnDestroy runs. A test should load two instances and confirm one set of coroutines and one handler. It should also destroy the survivor and confirm serial no longer calls into it.